The auto-purchase page's test-support portion has built up many internal accessors and small helpers that nothing uses any more. Examples are the first-row readers, the tree label and style dumps, partner chip clickers, paste and merge shortcuts, the tree split probe, and the icon, tool and bottom button factories. They make the page harder to read and keep old seams alive that invite tests to lean on internals. Please remove the dead surface so that only the hooks current tests rely on remain. The build and the remaining tests must pass, and the page must behave exactly as before.

The test-support part of AutoPurchasePage exposes a long list of internal members. PartnerBoxDisplayOnlyForTest checks a cluster of TextBox flags. SearchPartnerForTest, PasteTextForTest and MergeScanForTest drive private methods directly. There is a set of FirstRow*ForTest readers and RowsForTest, plus tree dumps: TreeLabelsForTest, TreeNodeStylesForTest and ScanIdsInTreeOrderForTest. Cell style probes, ScanBoxForTest, IssueCellsForTest and TreeSplitForTest round it out. At the bottom of the same partial sit four UI builders: IconFont, MakeIconButton, MakeToolButton and MakeBottomButton. My plan is to take out the members that nothing references any more. Unused helpers in the page's other partial files go the same way, such as MakeSupplierButton, ClearMatchRowControls, IsTextOrder, LooksStitched and BuildLegend.

These members have gone stale as the page changed. Some tests were probably rewritten against the hooks that stay, like ItemCellForTest, AllRowCountForTest, SelectedScanIdForTest and PartnerMatchCountForTest. Others were probably dropped. The button factories look orphaned because the controls they built are now created some other way. Dead internal members cost something real. The compiler keeps them alive. Reviewers have to work out what each one is for. A future test can still reach through one into private state that nobody maintains any more.

I am deleting rather than marking anything obsolete or keeping it "just in case". Every one of these is internal or private, so the only possible callers are in this assembly and its test assembly. A full build settles the question directly. Marking members obsolete would only postpone the cleanup. I will not move or rework any hook that is still used. GoToIssueForTest, SetCurrentCellForTest, KeyForTest, SaveCurrentForTest and the banner and review-strip readers all stay exactly as they are.

One edge case needs care. GoToIssueForTest returns CurrentCellForTest, and I am removing the CurrentCellForTest property from this file. That only compiles if the property is declared in another part of the partial class. I need to confirm that before deleting it here, or keep it. The same applies to whatever the removed builders touched: the _iconFont and _iconTips fields, ToolButtonFont and UiHelpers.ApplyButtonRole. Once the builders are gone, those fields may be left unused, and if they are I should clear them too. UiHelpers.DecimalFrom is still used by other code, so it stays. MakeChipButton also stays, even though MakeSupplierButton, one of its callers, goes away. I should check that something else still calls it.

Outside this file, I must search the test project for every removed name: SearchPartnerForTest, ClickPartnerChipForTest, PartnerChipTextForTest, BlankRowCountForTest, ItemRowCountForTest, FormattedCellForTest, CellBackForTest, CellForeForTest, SelectScanForTest and the others. Any test still calling one must either be dropped, if it covered behaviour that no longer exists, or be rewritten against the remaining hooks. Runtime behaviour of the page should not change at all. None of the removed members is wired to an event or called from production paths, and a clean build is the check for that.

For verification, the whole solution has to compile, and the existing test suite has to pass unchanged except for those rewrites. I want the tests that use GoToIssueForTest to keep asserting the "row:column" cell string, because that pins down that the current-cell readout still resolves after this cleanup. The partner-match and scan-selection tests should keep passing through the hooks that remain.